In caliper (Kluppe) mode, a measurement record sent to the diameter field does not reliably reach the hidden caliper field. The diameter field should pass focus to the caliper field, and that field should be visible on the diameter's page and enabled, so that the record's values fill the form.

Right now OnGotFocus on the diameter control checks KluppeAktiv and KluppeField synchronously and calls KluppeField.Focus(). The forms probably set KluppeAktiv only after focus has already landed on the diameter, so the check fails and nothing is handed on. Even when the check passes, the caliper field is hidden and, once a record has been taken over, disabled, so Focus() does nothing.

I'll use BeginInvoke to defer the work until the focus change is finished, as SelectAllOnTimer does, and only when the handle exists. In the deferred method I check KluppeAktiv, KluppeField and also Focused. If focus has already moved somewhere else, I don't take it back. Then I call ShowField(Page), set Enabled to true, and focus the field. A test should switch caliper mode on, wait until the Kluppe field has focus, feed it a record, and confirm the fields are filled and the value is saved.